Inside the namespace Comp, the code that walks a form's child controls to find split containers, grids and list views has redundant casts. Each one applies a direct cast to the result of an "as" conversion. This clutters the code and confuses readers. The casts should be simplified with no change in behaviour.

In the recursive control walks, each branch first checks the type with an "is" test on the control. It then writes something like (SplitContainer)(ctrl as SplitContainer), and the same pattern appears for DataGridView and ListView. The outer cast does nothing. The "as" already produces the right static type, and casting a null reference to a reference type simply gives null, so the outer cast can neither throw nor change the value. The same form appears in the splitter collection, the simple grid/list lookup, and the restore path that assigns pGridLoaded and pListLoaded.

I am dropping the outer cast and keeping the plain "as" conversion. I am also leaving the surrounding "is" checks and null guards alone, even though the guard is redundant after the "is" test. A bigger rewrite to pattern matching could depend on the language version, and it is outside this cleanup. Nothing else should need to change. A test should confirm that split containers are still added to Splitters and that the last grid and list found are still recorded.